The PDF markup drawing code in MarkupToPDF.Controls_PDF carries noise that hides what it does. It casts `contentByte` to `PdfContentByte` when it is already usable, multiplies dash lengths and rotation angles by one, and wraps values in casts that do nothing. This should be cleaned up across the drawing classes without changing any PDF output, so the code is easier to read and maintain.

In this file, both drawing methods build a `PdfGState` with a stroke opacity. They call `SetGState` through an explicit `(PdfContentByte)contentByte` cast, even though the same variable is used directly for `SetColorStroke` and `SetLineDash` right afterwards, so the cast is probably redundant. When `DashSize` has more than one entry, each value is cast to float and multiplied by 1 before going into `DashSet`, and `SetLineDash` is called with phase `DashSet.Count - 2`. I drop the cast and the `* 1` and keep the phase and the `lineSize < 3` branch exactly as they are.

I make the same cleanup in the sibling shape classes, covering the variants written as `* 1f` and `(float)(data * 1)`. I also drop `AngleTemp * 1` and `rad * 1` in the `RotateAbout` calls, the `(double)` casts on values that are already doubles, and I change `(float)0.3` to `0.3f`. I need to confirm that `contentByte` is typed as `PdfContentByte` everywhere I remove the cast. A test should render each shape with dashed and solid strokes and check that the PDF content streams are byte-identical to before.